In the per-channel trigger setup handler, the variable that receives the trigger state read back from the card is named `index2`. That name looks like a loop or channel index sitting next to `index`, so it is easy to misread. It should be renamed to say what it holds. Behaviour must not change.

The handler sets the channel's hardware trigger state with SetHardwareTrigChannel using `trigSt`. It then reads the state back through GetHardwareTrigChannel into `index2` and puts that value in `cboTrigState[index].SelectedIndex`, so the box shows what the card actually accepted. The trouble is only the name. `index2` sits beside `index`, which is the channel number, and it suggests a second channel or array index rather than a trigger state. A reader could think the combo box is being pointed at another channel. I'll rename it `readTrigSt`, which matches the existing `trigSt` and shows it is the read-back of the same quantity.

This is a rename only. I'll change the declaration, the reset to zero, the ref argument and the SelectedIndex assignment together, and leave the call order and semantics alone. Nothing outside this method uses the local. No new test is needed. If tests exist, they should still show the box reflecting the value the card reports after a set.